The module-stream dumpers in the symbol index no longer compile against the current index model. Three things were renamed. The file provider info is now RootDirectory, MetadataType and MetadataId. The module scope fields are moduleId, compilationUnitTypeUsage, declaredNamespaces and dependencies. The namespace index members moved to camelCase. The module file provider, module scope node and module scope edge streams need to build again and keep writing the same canonical records as before. These dumps are compared across runs, so the output must not change apart from the renamed sources.

The file provider dumper reads info.Root to decide whether rootPath is null or canonicalized. It builds ModuleFileProviderRecord from info.Type.FullName and info.Descriptor. The two module scope dumpers key each scope by scope.Id. For each scope they iterate scope.DeclaredNamespaces with the text from scope.CompilationUnitTypeUsage, or iterate scope.Dependencies to emit edges. None of those members exist on the model types any more, so the build fails here. Nothing in the dump logic itself is wrong.

The fix is to point each access at its new name. Root becomes RootDirectory, Type becomes MetadataType and Descriptor becomes MetadataId. On the scope, Id becomes moduleId, CompilationUnitTypeUsage becomes compilationUnitTypeUsage, DeclaredNamespaces becomes declaredNamespaces and Dependencies becomes dependencies. I could add adapter properties on the model that keep the old names. That would leave two spellings for the same data and hide the fact that MetadataId is what fills the descriptor column. Renaming at the call sites keeps a single source of truth. The record field order stays mk, type full name, id, rootPath, and the sort keys stay the same.

I still need to check that MetadataId carries the same value Descriptor did, and that MetadataType is the same runtime type whose FullName was recorded before. If either has different semantics, the output changes silently, because the comment notes FullName is recorded verbatim. The other stream files that read the same renamed members also have to change together: the namespace stream uses all, declared and globalObjects, and the analysis stream now reads the module from QualifiedObjectRef. A test should run the module dumps on a fixed workspace and check that record counts and file hashes match a baseline taken before the rename. That baseline should include one provider with no root directory, so the null rootPath case is covered.